The battery control misbehaves in two ways. Assigning ProValue (and likely SOH) from code updates the bubbles but never stores the value, so reading the property back gives the old number. The bubble animation also stays hooked to the global render loop while the control is off screen, wasting work and keeping the control alive. Assignments should stick without breaking existing bindings, and the animation should run only while the control is shown.

Today the CLR wrappers for SOHProperty and ProValueProperty have setters that do not store anything. ProValue's setter just calls ProgressChanged(this.ProValue), which reads the property back. That only works on the path where the dependency-property change callback calls the setter after the value is already stored. A plain assignment from code leaves GetValue unchanged and animates the old value. I want each setter to store the value first with SetCurrentValue, not SetValue, so a binding on the property is not replaced. When the callback calls the setter, the value is already equal, so SetCurrentValue should raise no second change and cause no loop. ProValue's setter then passes the new value itself to ProgressChanged. SOH keeps its rule that NaN leaves the bubbles alone.

The second problem is StartRender. It adds a handler to the static CompositionTarget.Rendering, and nothing removes it when the control leaves the visual tree. I make StartRender do nothing while IsLoaded is false. The empty Loaded handler starts rendering again under the same rule as ProgressChanged, meaning ProValue is neither 0 nor 100. A new Unloaded handler calls StopRender. The Unloaded event probably still needs to be wired in the control's XAML, and StopRender needs a look to confirm it clears isRender. That way a later reload can attach the handler again. Tests should cover three things. First, GetValue matches an assignment made in code, and a binding still works afterwards. Second, no handler is attached before Loaded or after Unloaded. Third, reloading with a value between the limits starts the bubbles again, while 0 or 100 does not.